In FENarrativeDirector, the localised outbreak notification builds its message in a local variable called `timeString`. That name is misleading, because the string is the "outbreak in location" text, not a time. The variable should be renamed to describe what it holds, with no change in behaviour.

In the `BuildSettings.UseLocalisedStrings()` branch, the code formats `TEXT_Outbreak_In_Location` with the upper-cased location name. It stores the result in `timeString` and passes it to `BattleLogWidget.Instance().ShowSmallCharacterGoto` with the "View" label, the `GoToOutbreak` callback, `false` and `3.0f`. Nothing in this text is a time, so the name is probably left over from copied code and misleads readers. I am renaming it to `outbreakString`. I am leaving the rest of the call alone: the format key, the `ToUpper()`, the arguments and the other branches stay as they are.

Because this is a local variable, no other code depends on its name. The related renames elsewhere follow the same idea: `eA`/`eB` become `itemA`/`itemB` in `SoldierRosterList`, and `min` becomes `center` in `NGUIDebug`. No new behaviour needs a test. The check is that it compiles and that the outbreak popup still shows the same text.